The DbHelpers code has small bits of leftover clutter that draw compiler and analyzer warnings and make the code harder to read. These are an unused local variable, a pointless temporary before a return, and a redundant cast. Cleaning them up keeps builds quieter without changing behaviour.

Three small spots are noisy. getDisplayName stores the result of getPropertyName in a local, displayname, and then returns it straight away, so the temporary adds nothing. In the property loop, sqldbtypeatts is filled from prop.GetCustomAttributes with ColumnAttribute and never read. isColumnMapped(prop) does the real check, so the lookup is a wasted reflection call and an unused-variable warning. In ToStringN, the (string)null cast is redundant because the other branch of the conditional, ToString(dbvalue), probably already returns string, so the compiler infers the type.

I'm making only the minimal rewrite of each spot and leaving signatures and logic alone. Dropping the unused GetCustomAttributes call removes a reflection lookup whose result is thrown away, so mapping results stay the same. No test is really needed beyond the existing ones. If I add anything, it should check that ToStringN still returns null for a DB-null value and the string otherwise.